The vehicle code names its "ordinary" state differently in each place. Paint uses a lowercase `car` member of `PaintMode`. Mechanic and edit checks compare against `EditMode.None` or `CarEditMode.READY`. Subsystem filters use `SubSystem.NA`. Anyone reading or writing vehicle logic has to remember which spelling goes with which enum, and that mismatch invites mistakes. I want one consistent naming for these default states across the vehicle code, matching the other vehicle enums. Behaviour must stay exactly the same: paint snapshot and restore, dirt, rust and wear refreshes, and car selection should all work as before.

In this paint class, `bodyMode` decides when the body material is rebuilt. When the mode switches back to `PaintMode.car`, the setter restores `paintcolor` and `stripecolor` from the stored initial values. In any other branch it captures a snapshot, including `initialStripeType`, and calls `ChangeMaterial(true)`. It then clears `repaintHappened` on every mode change. Several setters call `bodyPaint.ChangeMaterial(true)` only when `bodyMode == PaintMode.car` and `bodyPaint` is non-null: dirt color, random seed, wear, dirt and rust. In other modes they store the value without refreshing. The logic is fine. The problem is the name. `car` is lowercase, it reads like a vehicle rather than a mode, and it does not match the other vehicle enums, which are moving to `Normal` and `None` for their default states.

The fix is a straight rename to `PaintMode.Normal` at every comparison in this file. The comments that say "car mode" also need to say "Normal mode", so the snapshot and restore explanation still matches the code. I considered keeping `car` as an alias alongside the new name, but two names for the same state is the inconsistency I am trying to remove. Because it is the same enum member under a new identifier, the compiler will flag any reference I miss. The condition shapes stay exactly as they are: the `!=` guards, the null checks on `bodyPaint`, and the fact that rust is stored unclamped while dirt is clamped with `Mathf.Clamp01`.

Other code moves at the same time. The wear-permission check now compares against `CarLogic.MechanicMode.Normal`. Subsystem routing uses `SubSystem.None` instead of `NA`. The car-selection UI checks `MechanicMode.Normal` instead of `CarEditMode.READY`, and its comment is updated to match. Every other use of `PaintMode.car` in the project, and any serialized data that stores the mode, still needs a look. If the value is saved by name rather than by number, old saves could fail to load. That is probably the main risk in this change.

A test should pin the behaviour down in mode terms. Setting dirt, rust, wear, random seed or dirt color while `bodyMode` is `Normal` should trigger a material rebuild. Setting them in any other mode should not. Leaving `Normal` should snapshot the colors, and returning should restore them unless a repaint has happened. Each mode change should reset `repaintHappened`.